When a stock line is edited and a different stock row is picked for it, saving the voucher still checks the line against the quantity of the stock row first picked. The save check should use the newly picked row's quantity, so valid saves go through and oversized ones are refused.

Today the picker handler copies PioNo, PsId, CryNo and Level from the chosen stock row into the editor. When OK is pressed, the editor writes Level and Qty back into the line's DataRow. Nothing carries the chosen row's Qty, so the line's RQty keeps whatever the first pick set. The voucher's save check probably reads RQty, so after a re-pick it compares against the wrong stock row. That can refuse a valid save or let an oversized one through. I will keep the picked quantity in txt_PsId.Tag when a row is chosen. On OK, I write it into Dr["RQty"] only when the Tag is not null, so an edit that does not re-pick leaves the existing RQty alone.

The stock-in line editor has the same gap with RemQty, keyed off txt_QryQc.Tag, and I will fix it the same way. The test should start a new voucher with one stock row picked. It then edits the line, re-picks the other row and saves. It should expect no messages and that row's stored quantity to drop to 0.